The table's lists of fights show no useful text for each fight, since there is no readable label for the list entries. Each line should read as the fight reference followed by the two participants, or the two teams in a team competition, with "En Attente" when a participant is not yet known.

A Combat has no ToString override today, so the list controls fall back to the default object text. That tells the operator nothing. What they need is the reference and who is fighting. The participants are stored only as nullable ids, participant1 and participant2. So I resolve each id against the client's data in KernelManager.Manager.manager.m_JudoData.Participants. I look in Equipes when competition.IsEquipe() is true, and in Judokas otherwise.

An id can be null or absent from the collection because the fight is not yet filled in. In that case I return "En Attente" rather than an empty string. Reads have to happen under TimedLock on the matching SyncRoot, because the collections are merged from server frames on another thread. I put the lookup in a static internal Nom(id, equipe) so the rencontre's ToString can reuse it for its two judokas (equipe false). That avoids copying the lookup.

One thing still needs a look: whether competition can be null here. The reading code now keeps the previous competition when none is read, which probably covers this. Tests should pin the team and judoka labels, a null id and an unknown id.